The Fleeca Job setup ignores the fractional part of the difficulty multiplier when it pays out. Each multiplier is cast to int before the multiply, so a multiplier of 1.25 (Hard) pays the same RP and cash as 1.0. A multiplier below one, such as 0.75 (Easy), truncates to zero. The setup's RP range and banked cash should scale with the actual multiplier, so that Hard gives 5000 to 7500 RP. The celebration screen should still show the same total cash that is banked.

When the setup passes, it draws RP with Maths.GetRandomIntInRange(4000 * (int)multiplier, 6000 * (int)multiplier). It banks 50000 * (int)multiplier and hands that same expression to the "TOTAL CASH EARNED" HeistCelebCashStep. Casting GlobalStats.TheFleecaJobMultiplier to int first throws away the fraction. A multiplier of 1.25 counts as 1, and 0.75 becomes 0, so Easy would bank nothing and draw RP from a 0-to-0 range. Difficulty therefore has no effect on payouts between the integer steps.

The fix is to multiply the base by the float and then truncate: (int)(4000 * multiplier) and (int)(6000 * multiplier) for the bounds, and (int)(50000 * multiplier) for cash. I could round instead of truncate, but truncating after the multiply keeps the result an int and gives exact whole numbers at the difficulty values involved (5000 and 7500 for Hard). The banked amount and the cash shown on the celebration screen have to use the identical expression, because the existing comment says they must change together. I'll update the comments to describe the new order of operations. RP and XP are already passed through to the scaleform, so the displayed RP stays consistent with what is awarded.

The same cast-first pattern sits in the Fleeca finale payout and in the Prison Break finale, and those are being changed the same way. Other heists probably need a look for the same pattern. A test should run this setup at a non-integer multiplier and pin down the banked cash and the SET_PLAYER_MP_CASH value. For example, Hard should give 62500, and Easy should give 37500 rather than 0. The test should also check that the rank-score RP falls inside the scaled bounds.